Experience paid to the character Level ignores the Level skill's increase step, which other skills respect. Each source puts its full amount straight into the Level: a kill, skill use, mining, boss kills, and party shares. A 100-health kill in the Meadows therefore adds 15 XP. Levels come about ten times faster than the step of 0.1 implies, and the step setting does nothing for the Level. Every Level XP source should be scaled by that step, so that tuning the step tunes Level progression the way it tunes any other skill.

Today a kill pays health × 0.1 + 5, adjusted by the biome factor and the boss multiplier, and the result goes straight into the Level's accumulator. A 100-health creature gives 15 XP. A 10-health boss gives 6 XP, or 30 on a character's first kill of it. A party mate within the radius gets 0.3 of the kill, which is 4.5. Skill use takes the amount times the skill-use factor, so Run raised by 2 adds 0.2, and ten pickaxe hits are enough to reach Level 1. None of these paths applies the Level skill's own increase step of 0.1. Ordinary skills probably have that step applied when they are raised, so the Level is the one skill whose step has no effect.

I want the step applied once, at the single point where any XP reaches the Level. The alternative is to shrink each formula separately: the kill constants, the skill-use factor and the share factor. That would give the same numbers today, but the step would stay dead, the config values would change meaning for existing servers, and the sources could drift apart later. Applying it centrally keeps the biome, boss and share settings meaning what they say, and the step becomes the one knob for overall pace.

The new figures follow directly. A 100-health kill in the Meadows below the optimum pays 1.5. The biome falloff scales 1.5, so at level 56 in the Plains with a 0.05 minimum and a span of 20 the kill pays 1.5 × 0.9525. The smallest minimum of 0.01 gives 0.015, which still reads cleanly at three decimals. The 10-health boss pays 3 on the first kill and 0.6 after that. This holds across a relog and again for another character. It also holds when first-kill-only is off. The party share becomes 0.45, including right on the 50 radius and for the same Groups group. The mate's own kill seen from the host pays 0.45 too. The stored last-player-hit case pays 1.5 while it is recent and 0 after 3700 frames. Run raised by 2 adds 0.02. When the skill-use factor is 0, the Level still gets nothing while the Run skill itself still rises.

Several tests assume the old magnitudes and have to move. Mining needs a hundred pickaxe hits, not ten, to reach Level 1, and the Pickaxes skill should still stay at 0 as an attribute-style skill. The HUD check after one Meadows kill becomes 1.5 of 18.74, shown as "Level 10  8%", and the fill width is 1.5/18.74 of the 400-wide bar. The rest of that HUD test relied on the old amounts carrying the character past a level. That covers your own 10-health kill with a party mate present pushing to Level 11, and the raiseskill and pickaxe steps that follow it. I drop that tail, along with a few biome cases that other rows already cover.

The save test in the other file is affected the same way. A Black Forest kill now yields 1.5, which is Level 1 with 0.5 left over and a single attribute point. Its allocation and the stored Dexterity value drop from 2 to 1.

The tests should pin down that the step multiplies every path into the Level: kills, the biome scale, the boss first kill, the stored last hit, party and group shares, and skill use. They should also check that the HUD percentage and fill reflect the scaled accumulator. Whether the step is read from the skill definition or from a setting still needs a look when I wire it in.